The obsolete "until v0.7" unroller component no longer builds against the current core unroller library. The core settings and result types now expose their values as properties where they used to be accessor methods, and the bend-axis and bend-region collections are reached in a new way. On top of that, the bare `Nesting` and `Common` references in this file appear not to resolve to the intended namespaces any more. The legacy component must compile again and behave exactly as before, so that existing Grasshopper definitions that still use it keep working.

Today `SolveInstance` reads the sheet and a k-factor input. It builds a `Common.UnrollSettings`, configures bend compensation, and then either computes inline or hands the work to a background task. `Compute` creates a `Common.FlatteningService` and calls `Unroll`. It then asks the result for an offset outcome. The code treats outcome, result and settings values as method calls: `output.HasPoints()`, `output.Brep()`, `EdgeLineCurves().Lines()`, `OutlineCurves().Regions()`, and `settings.BendCompensation(strategy)` as a setter-like call. `ConfigureKFactor` accepts three kinds of input: a strategy object, a `GH_Number`, or a `GH_String` that parses to a value between 0 and 1 inclusive.

The core library has moved these members to properties. It now exposes a single `Curves` collection on both the edge-line and outline curve containers. Every call site here is therefore a compile error. The sibling obsolete components are being brought in line the same way: the "until analytic" one, and the ones that set `Geometry` and `Orientation`. That tells me it is an API reshape and not a behavioural change. I will translate each call to its property form one for one. I will not add adapters or extension methods that recreate the old method names. Those would only keep a second, parallel API alive for components that are already marked obsolete.

The `Nesting.Sheet` and `Common.*` references I will prefix with `global::`. Probably a namespace or type named `Nesting` or `Common` now exists closer in scope than the root ones and shadows them. I have not confirmed which one, so I will check that before relying on the explanation. Fully qualifying from the global root avoids the ambiguity without renaming anything. It also matches what the analytic sibling component is getting. I will qualify only the references that use those two roots. The `Core.Unroller.CompensationStrategies` references I will leave as they are, since nothing suggests they are affected.

There are a few semantic points to preserve. The warning "Unrolled geometry is self-intersecting" must still fire exactly when the outcome reports points, now read from the `HasPoints` property. Bend axes and bend regions used to come from differently named accessors, `Lines` and `Regions`. Both now come from `Curves`, so I need to check that the element type still matches what `results.BendAxes` and `results.BendRegions` expect. If axes were once lines and are now general curves, the output parameters may need a look. The k-factor string path keeps its inclusive 0 to 1 bounds. Only the assignment form changes.

Beyond this file, every other consumer of `UnrollSettings`, the offset outcome and `UnrollerResult` has to switch to properties too. The shown siblings cover `IsMirrored`, `Faces`, `AnalyticFallbacks` and a face `Index`. I will build the whole plugin afterwards rather than trust a search, because a missed method-style call would surface only as a compile error in another component.

For tests, I would pin down several cases. A known sheet should unroll through this component and give the same brep, the same number of bend axes and the same number of bend regions as before. The self-intersection warning should appear when, and only when, the outcome reports points. Each k-factor input form should set the bend compensation. A string outside the 0 to 1 range, or one that does not parse, should still fall into the else branch and not set a strategy.